Roster and gathering changes (updating roster members, merging rosters, creating a gathering, updating attendees) need to run as background requests with progress and cancellation. The request cache interface carries a separate overload for each argument count, and that surface should shrink rather than grow.

IAsyncRequestCache offers BeginRun with no extra arguments, and variants taking one, two, three or four typed arguments ahead of the progress and token parameters. Each variant in AsyncRequestCache only checks run for null and wraps it in a closure passed to Start. The new client operations, such as UpdateRosterMembers, Merge, CreateGathering and UpdateAttendees, all accept progress and a CancellationToken. Callers could easily capture their own arguments in a lambda and hand it to the parameterless BeginRun. The one-, two- and three-argument overloads therefore add nothing. I am dropping them from the interface and from the implementation, rather than adding more of them for each new call shape. The four-argument overload stays. It probably still has a caller, which I need to check.

Every caller of the removed overloads stops compiling. Each one has to be rewritten as a closure over the plain BeginRun, and any other implementation or mock of the interface has to be updated. A closure should capture the argument values at the call site, not variables that change afterwards. A test should show that a closure run through BeginRun gets its captured arguments, reports progress through the given IProgress, and stops when cancelled. It should also show that the four-argument overload still passes its arguments in order.